The AS-file tree view picks its icons by bare numbers scattered through the code: 0 for a program, 12 for the main program, 6 for a program group, 5 for positions, 16 for signals, and so on. Nobody can tell from reading a line which picture it means, and the same number is repeated in several files that build or update the tree. Changing or reordering the image list means hunting down every literal. I want each icon choice to say what it shows, with every node keeping exactly the icon it has today.

Today the tree builder creates the fixed top-level nodes under FileNode, such as Source, Settings, Errorlog, OpLog, ProgEx, IFP, the transformation, joint, real, integer, string, signal, bool, tool, base and frame nodes, and the program, task and numbered-program directories. It gives each one ImageIndex and SelectedImageIndex as an integer literal and then passes that same ImageIndex into the node's NodeData. Program nodes get 12 or 0 depending on Ident.IsMain. The only hint of meaning is the "IDs = images!" comment, and the numbers only make sense next to the image list itself.

The cause is that the tree view's icon indices were never named. The same meanings come back in other places: group folders use 6 when a program group, task group or numbered-program group node is created, NodeData for plain programs is built with 0, and the code that switches a program back from main program to normal program sets 0 and carries a comment explaining that 0 is normal and 12 is main. That comment exists only because the number says nothing. I'll use one enum, ASFileImage, whose members stand for these pictures: Source=0, FileNode=1, FolderBlack=2, Variable=4, Position=5, FolderGray=6, Robot=11, MainProg=12, Error=13, OpLog=14, ProgEx=15, Signal=16, Boolean=17, IFPanel=18. Each literal becomes a cast of the matching member.

I'm choosing an enum cast to int instead of switching to TreeNode.ImageKey with named image-list entries. Keys would need every image in the list to be given a name. NodeData would also have to change, because it stores an int image index that it receives from node.ImageIndex. An enum keeps the types and runtime behaviour the same, so nothing reading ImageIndex or NodeData's index needs to change. It only makes the source readable. The one catch is that the enum's values must follow the image list's order exactly. I'll note that beside the enum, because inserting an image in the middle of the list would silently shift every icon.

Several distinct nodes share an icon. Transformations, joints, tools, bases and frames all use Position. Reals, integers and strings use Variable. The four signal directories use Signal. The program, task and numbered-program directories use FolderBlack, while groups use FolderGray. The names need to describe the picture, not the node, or the sharing looks wrong. Some indices between 2 and 11 are not referenced by any of the spots I'm editing. They still need a look in the rest of the project before I decide whether they get names, and I won't invent members for images I can't identify.

This isn't confined to one file. Every place that builds group folders, program NodeData, or toggles the main-program icon must use the same members. Otherwise one literal 6 or 0 left behind becomes the next silent bug when the list changes. I'll search the project for ImageIndex, SelectedImageIndex and the image argument of the NodeData constructor to catch the remaining cases. I'll also rewrite the main/normal comment so it names Source and MainProg instead of numbers.

A test should pin down that behaviour is unchanged. After the tree is built, each fixed node's ImageIndex and SelectedImageIndex should equal the old number: FileNode 1, SourceNode 0, SettingsNode 11, ErrorlogNode 13, the signal nodes 16, the directories 2, group nodes 6. A main program should get 12 and a normal one 0, and the NodeData's stored image should match the node's. A second small check that each ASFileImage member has its expected integer value guards against someone reordering the enum.